The deploy planning code no longer builds. The call that loads the worker pool through `unitOfWorkExecutor.Execute` now fails to compile because the compiler cannot work out which store the lambda needs. This blocks the other compile fixes in the deploy and execution-plan code from landing.

In `GetWorkerPoolIdFromAction` the worker pool is loaded in its own unit of work. An async lambda taking `(workerPoolDocumentStore, ct)` is passed to `unitOfWorkExecutor.Execute`, along with the operation cancellation token and `nameof(GetWorkerPoolIdFromAction)`. Nothing in the lambda names a type for `workerPoolDocumentStore`, so the compiler cannot infer the executor's generic arguments. It probably also cannot decide between overloads. The fix is to give the type arguments explicitly: the store is `IDocumentStore<WorkerPool, string>` and the result is `WorkerPool`, with a using for `Octopus.Core.Persistence` to reach that interface.

I could annotate the lambda parameter instead. Stating the type arguments on `Execute` is clearer, though, and it settles the overload choice directly. The lookup, the `workerPoolIdOrName.Value` key and the token flow all stay as they are.

Nearby code needs similar fixes to compile: `IDeploymentTargetFinder` becomes public, and calls move to renamed parameters such as `deploymentTarget:` and `isSensitive:`. For testing, a successful build is the main check. A test that resolves a pool by id or name would confirm that behaviour has not changed.